The FlatBuffers accessor code across the Ares serialization types returns absent-field defaults with redundant casts such as `(int)0` and `(bool)false`. This is noise that analyzers flag, and it clutters hand-maintained accessors that already carry explanatory comments. The accessors should return plain literal defaults with exactly the same behavior, applied consistently across every affected table so the style is uniform.

In this table, DayLastVaultSeen and GuardiansFoughtSinceLastVaultSeen read the vtable offset through __p.__offset. When the offset is nonzero they return __p.bb.GetInt at that position, and otherwise they fall back to `(int)0`. The conditional's other branch is already int, so the cast does nothing. The same holds for the `(bool)false` fallbacks on bool accessors elsewhere, whose other branch is the bool expression `0!=__p.bb.Get(...)`. Dropping the cast cannot change the expression's type or value, so every absent field still reads as 0 or false. That matches the comments in neighbouring files saying a stored 0 and a missing field look the same.

I leave casts that actually matter alone, such as `(byte)0` on CollisionShape. There the other branch is a byte from bb.Get, and the literal 0 is an int, so the cast may not be pure noise. The nullable struct casts on UnitHandle and VaultHistory also stay, because they are needed to make the conditional's type a nullable struct. This file is one of many getting the same edit, so I apply it wherever an int or bool default is cast to its own type, including vector element getters like BlightEffectIndices. Existing round-trip serialization tests should pass unchanged. A useful check is that an absent int field reads 0 and an absent bool reads false.